The REST user client has no way to update a user's roles, log out, change email, username or avatar, or issue and redeem invites. These calls exist on the server, but callers cannot reach them through the client, and nothing tests them. The client should offer them with the same Result style as the existing calls, and they should be tested against the in-process test backend. The role listing should also be pinned as returning only the signed-in user's roles, so that role changes show up in it. Failures need to come back as clear status and code pairs.

Right now the test class covers sign-in, the profile and role listing. RolesAreListed adds an "Editors" role to backend.State and expects to see it in GetRolesAsync without ever giving it to the user. That only holds if the listing returns every role in the system. I want the listing to be the signed-in user's roles, because that is the only way an UpdateRoles test can see its effect through the client. So the existing test has to attach the role to the user first. I do that under backend.State.Lock through FindByEmail(email).Roles, since the state is shared with the request handlers.

The client calls go into partial RestUserCommunication files and return Result or Result<T>, following the existing pattern. The part I can't skip is the fake backend. It probably needs a few things: routes for user/roles/{id}, logout, user/meta/email, user/username, user/meta/avatar, user/invite and the join-code and room invite paths; a per-user role list; token revocation; and rooms with join codes and a member list holding kind, identity and role. Each test should sign in on its own through SignedIn and exercise one feature through the real HTTP client. I prefer that to checking request bodies in isolation, because it also covers the URL encodings. ValidateInviteToken sends the token as URL-safe base64 in the path, and InviteUsersToJoinCode escapes the join code. The unknown code "no such code" contains spaces, so it goes through that escaping.

For roles, the test adds two roles, removes one, and expects only "Viewers" in the listing. Adding an id that doesn't exist must come back as 404 with code "RoleNotFound". UpdateRoles needs non-null lists, so the test passes empty lists, never null.

Logout has two sides. After a successful logout, GetUserProfileAsync must throw ErrorInfo with status 401, and a second Logout must come back as a Result carrying 401 rather than throwing. That pins down the difference between the throwing call and the Result-returning one.

For account changes, a wrong password must give 403 "WrongPassword". The new email and the screen name "Annie" must then show on the profile. The test passes the plain sign-in password where the parameter is named hashedPassword, so the fake presumably compares against whatever SignedIn registered with. I should check that. The avatar change returns a fresh token, and the test should prove it works: a client built with WithToken must read the same profile id.

The invite test is the widest. It creates a room owned by the user, registers a join code and checks that the link token resolves back to the room id. It then invites users and guests by join code, users by name with role lists, and members by id. The member list must keep insertion order, starting with the owner from NewRoom. Join-code invites carry no role. A user given the single role "editor" keeps it, while a user given both "editor" and "viewer" ends up with an empty role. The test pins that exact behaviour of the fake, so I need to make sure the fake really does it. Finally, an unknown join code must give 404 "JoinCodeNotFound".